The test rig fails to start the Windows service and its idle helper: it launches them from a "001_Velnotec/src" working path that no longer matches the repository layout. The service and idle-helper tests need to launch again, from where the service project actually lives.

ServiceRig starts the service process in StartServiceAsync and the short-lived helper in RunIdleHelper, and both go through Launch with a directory argument of "001_Velnotec/src". That is an old nesting level. The service project now sits at "src/Velnotec.Windows.Service", so the path Launch resolves probably no longer reaches the project. StartServiceAsync then waits for a "Now listening on:" line that never shows up, and RunIdleHelper returns an exit code from a process that never ran the idle path. I point both calls at "src/Velnotec.Windows.Service" and keep the second argument, "Velnotec.Windows.Service", and the "idle" flag as they are.

The other call sites should change together, so I still need to look at how Launch joins its directory argument to a root. It might resolve from the repository root or from the test output folder, and that decides whether a relative "src/..." is right. I also need to check whether other rigs or scripts still hardcode the old "001_Velnotec" prefix. A useful test checks two things: StartServiceAsync sees the listening line within the wait, and RunIdleHelper returns the exit code the idle mode is expected to give.